When a sale or issue is saved and a stock lot's update touches no row, the code re-reads the lot and retries. It keeps retrying until some row is updated. If the lot's unprocessed quantity never lets the update succeed, for example because the stock is gone, the save hangs forever and the user gets no feedback.

After a failed retry, the save should stop. The user should see the usual "no stock" message naming the product, and the transaction should be rolled back instead of spinning. This applies to all four places where lots are drawn.

Each of the four lot-drawing paths works the same way. The first update reports `affected == 0`, and the code enters `while (affected == 0)`. Inside the loop it sets the lot key on `xru`, re-reads the lot through `ExecuteReader`, and re-runs the update with the current unprocessed quantity. Two of the loops cap that quantity at the remainder. The only exit is a nonzero affected count. Exceptions are caught and passed to `ShowError`, but the loop condition ignores them. If the row can never be updated, the save never finishes. That can happen because the quantity is exhausted, the row keeps changing, or every attempt throws.

The code already has a flag, `xsz`, that the rest of the save seems to use to mean "still OK to proceed". `ShowError` probably clears it, and the rollback probably keys off it; I need to confirm both. So I'll add `&& xsz` to each loop condition. At the end of each iteration, if the update still affected nothing and `xsz` is still set, I'll call `ShowError` with the existing no-stock text (the `GetWord` lookup plus the product name). Raising that error should drop `xsz` and end the loop after one failed retry. An exception inside the loop should end it the same way.

I could use a retry counter or a timeout instead. That would add a new limit with no clear right value, and it wouldn't tell the user anything. Reusing the flag and message the save already relies on keeps the behaviour consistent with how other no-stock cases are reported.

I'll update the comment on the first loop so it no longer says the loop ends only on success. The cost lines after each loop are left alone: `totalCost` is still charged on the re-read quantity. If the save aborted, that cost is probably discarded with the rollback, but I should check that nothing reads it first. I also need to confirm that `xsz` is true when these loops are entered. Otherwise the retry is skipped entirely.

A test should make the first update and the retry both affect zero rows. It should then check three things: the save returns instead of hanging, the no-stock message names the product, and no stock change is committed. A second case should fail the first update and let the retry succeed, confirming the save completes as before.